In the main game test, the "wait until time is up" ending and the "stay by the generator" ending are meant to be alternative scenarios. The code reads as if both run one after the other. Each run should follow exactly one path, so the test's intent is clear and the two paths cannot mix.

Right now the block that fires at everything and lets the player wait for the time-out is followed by a separate loop. That loop walks the player towards the generator at (496, 112) and then idles there. The only thing keeping it from running after the time-out path is the `!bTimeOut` term in its loop condition. That makes it look like a second phase rather than a second choice. It also ties the loop to the flag instead of to whatever condition chose the first path.

I'll make the generator loop the `else` of the preceding `if` and drop `!bTimeOut` from its condition. The exclusivity then comes from the branch itself. I still need to check that the `if` condition really lines up with `bTimeOut`. If it does, behaviour is unchanged. If it doesn't, this is a real fix. The loop keeps its cap of 1000 iterations and its `State.Action` check. Both paths still end in the shared wait for `GameOver` with the 40000 limit. The test run should confirm that each path still reaches game over.